In the warp menu, pressing OK on a warp that isn't opened plays the error sound but still hides the menu, so the player is left without the menu after a refused choice. OK should hide the menu only when a warp actually starts. A refused choice should leave it visible. OK should also do nothing while a warp is already running.

Right now FixedUpdate handles OK without any guard. It finds the selected item, starts the Warp coroutine if that warp IsOpened, or rings SE.boo if not. Then, in both cases, it sets the CanvasGroup alpha to 0. So a refused choice makes the menu invisible, which the existing comment even describes. OK is also not gated on warping or ans, unlike the Cancel branch. A second OK press during a warp could therefore start another Warp coroutine, and the one stored in warping would be overwritten.

I'll move the alpha reset into the success branch so only a started warp hides the menu. I'll also give the OK branch the same `warping == null && !ans` guard that Cancel uses, and update the comment to match. With that guard, OK during a warp or while ans is set now falls through to the Cancel check, which has the same guard, so nothing happens. A test should check three things: a closed warp rings boo and the alpha stays unchanged, an opened warp hides the menu and starts exactly one warp, and repeated OK presses during a warp have no effect.